The PVPPotBtn wrapper uses native field and method handles that are never declared as members of the class, and the same is true of many other Il2Cpp wrapper classes. As a result the project does not compile. The wrappers need these handles declared so the bindings build and every accessor can reach the native members.

The static constructor of PVPPotBtn binds the wrapper to the native button class and then, according to its comment, sets the handles that all members depend on. Those handles are the field pointers for id, text1, text2 and col, and the method pointers for Awake, Update, OnMouseUpAsButton and the constructor. None of these names is declared on the class. Every assignment to them and every accessor that reads them therefore fails to resolve. I will declare them as private static readonly IntPtr fields, with names that match exactly what the constructor and accessors already use. Readonly works because a static constructor may assign readonly statics.

I prefer this to resolving each handle inside every accessor call, because that would repeat the lookup on each use. The same gap exists in SetCustomZombieBtn, GardenBattleManager, OptionBtn, HammerMgr and others, so each needs a matching set of declarations. The check that matters is that every wrapper compiles. After that, a field read or method call should go through a handle that is not zero.